When a column's base detail is refreshed from the master data, only the clear-base table values reach the column's base. The geometry, coefficients and strength values that the calculation reads from the base model and Hibase rows are never filled in. The match is also not narrowed to the chosen base model and anchor bolt diameter, so the lookup can return the wrong row or several rows. Refreshing should copy one row that fits the column's selected model and bolt, together with those calculation values, so default columns come out ready to calculate.

The base detail update joins the Hibase rows `h`, the base model rows `b` and the clear-base rows `c`. It keeps the clear-base rows whose allowable minimums are at least the column's `ApplicableBoltStrengthMinColumn`, builds an anonymous record and copies it onto `column.Base` with `PropertyCopy`. The where clause never ties `b` to the selected model, never ties `h` to `b`, and never ties either to the chosen anchor bolt. The only thing holding the three sources together is the `柱脚工法ID` join between `h` and `c`. So any combination of model and Hibase row can come through for one clear-base row, and the "exactly one row" rule will most likely report multiple matches, or pick a row that does not belong to the selection.

To fix the match, I am adding three conditions at the top of the where clause. `b.形式名` must equal `column.Base.Model.Name`, `h.ID` must equal `b.ID`, and `h.AbD` must equal `column.Base.AnchorBolt.D`. Once those hold, `b` and `h` are the rows for the user's model and bolt, and the strength filters still apply to `c` as before.

With the right `b` and `h` in scope, the record can carry what the calculation needs: the plate size as `External` (A and B), the Dt offsets, the eccentricities, C, Ta0, α and the β values, the fc2 long and short values, the tension bolt count, t2, bb, Kbs, the Pu triple, the min_qc_aQab triple, NAlpha, L_C, L1, RotateFlag, and Tu built from `c.lTa`, `c.sTa` and `c.Tu`. The master columns are probably stored as doubles, so most get an explicit decimal cast. β3 gets one special case: a zero in the master means no reduction, so I map it to 1 rather than let a zero factor through. The anchor bolt diameter should come from the model's four `Ab径` columns, not from the single clear-base value, because the model row holds a diameter for each position. The arrangement now uses an explicit conversion from the stored value instead of the constructor. I need to check that `AnchorBoltArrangementSpec` has that conversion operator.

The copy call is the tricky part. The record now carries more properties, and `column.Base` may not declare every one of them. Passing an empty exclusion array asks for every property to be copied. Passing null makes `PropertyCopy` skip record properties the target lacks, so I switch all three calls to null: the main one and both calls in the pin variant. The pin variant's base record only changes its arrangement line, but its copies should follow the same rule. I should still confirm in the utility that null really behaves this way, and that each added name matches a property on the base class with a compatible type. Otherwise the value is silently dropped, not reported.

Other pieces move with this change. The typed dataset has to expose the `b` and `h` columns used here. The column class probably needs the type-name, side-ratio and side-count helpers for the column-master lookups. The base method needs a constructor built from the method code and name. I leave how the rest of the Master wiring consumes these to those files.

The tests should build a default column for each of the square, round and H shapes from the shipped database and check the outcome. The base name should be the expected model and bolt, for example B300S-M24. `External.X` should match the known plate size, and the tension bolt count should be 2. Kbs, the short Pu and the ultimate Tu should all be positive. Those checks prove that the narrowed match yields exactly one row and that the new values arrive on `column.Base`.